Errors thrown from the data model classes carry inconsistent message categories. The same kind of failure, such as a wrong extension type or a bad date format, is reported as Allgemein, xml, ERR_DM_XML, Methodenfehler, error or FachlicherFehler, depending on the class. They should all be reported uniformly as errors, so that callers and message handling treat them the same way.

In this Kranken class, the getter that casts `Erweiterung` throws a `BT_Exception` when the cast yields null. Its message comes from `BT_MeldungsFactory` with `BT_ST_Meldungsart.Allgemein` and the `FalscheErweiterung` text. Allgemein reads as general or informational, not as an error. Other classes raise the same `FalscheErweiterung` or `FalschesDatumsFormat` failure under different categories, so the category depends on which class threw it rather than on what went wrong.

The smallest consistent fix is to use `BT_ST_Meldungsart.Fehler` everywhere these throws occur. Leaving the category out, or adding one per failure kind, would both be bigger changes. The message text and the null argument stay unchanged. I also need to sweep the sibling Kranken, Leben, Sachen, Analyse, Datentypen and Zendelio classes and drop any `using` lines that become unused. A test should force a wrong extension type and check that the thrown message's kind is Fehler.